The speed-to-length conversion gives metres per frame, but callers scale its result by 0.1 into course units of 10 cm, so cars travel and turn at the wrong scale. The conversion should give centimetres per frame and the turning-rate calculation should work in course units. The tests should then pin down the corrected values.

Today CalcSpeed_2_LengthGet multiplies km/h by 1000/3600 and divides by the frame rate, which gives metres per frame. CalcLength_2_SpeedGet is its exact inverse. CalcMinimumTurningFrameRadius divides that metre length by the turning radius. The course unit is 10 cm, and callers probably scale the speed-to-length result by 0.1 expecting centimetres, so metres come out a hundredfold too short. I will switch the forward conversion to 100000/3600 so it returns centimetres. The inverse stays in metres per frame, because its callers probably build its input by scaling course units by 0.1. The two functions then stop being plain inverses: a round trip needs the two 0.1 factors. I will put that in the doc comment so nobody "fixes" the asymmetry later. The turning function takes its radius in course units, so I will multiply its length by 0.1 first.

The test should then expect 100 cm per frame at 108 km/h and 30 fps, and 200 with scale 2. The length-to-speed case of 1 metre per frame giving 108 km/h stays as it is. The round trip for 77 km/h needs both 0.1 factors applied. The turning rate becomes 10/45 radians in degrees. Other callers of these conversions still need a look to confirm they apply the 0.1 scaling.